The fortune-telling microprogram has its odds inverted. When a roll produces a positive, favourable message, the win chance is set low, and negative messages get a high win chance. Favourable readings should give the better odds and unfavourable ones the worse, so the fortune matches what the player reads.

Right now the microprogram draws from `Globals.IntemporalRandom.Next(100)`. A value below 31 picks from the `positive` messages but sets `fortune` to 31. A value above 69 picks from the `negative` messages but sets `fortune` to 69. The middle band gives 50. The comment above the roll states the same mapping, so the code is consistent with its comment but backwards from what the text tells the player. The fix is to swap the two values so the positive branch yields 69 and the negative branch yields 31, and to reword the comment to say which band reads favourably. I am keeping the thresholds and band widths as they are and only swapping the odds, so the chance of each reading does not change.

Anything downstream that reads `fortune` probably treats it as a win percentage, and that use still needs a look to confirm the direction. A test should fix the randomizer at 0 and 30, check that a positive message appears with a fortune of 69, and check 70 and 99 for negative with 31. Boundary values 31 and 69 should stay at 50.